The private handler class that receives UDP replies during the access-point exchange in `SendApInfoAsync` has a generic, meaningless name. It shows up in log messages, in the tag passed to `Log.Debug`, and in comments, so anyone reading device logs or the code cannot tell what it handles. We want the class to have a name that says it handles replies from the AP exchange. The log output and comments should use that name too. Behaviour must not change. This is part of a wider cleanup of vague identifiers across the camera and boiler code.

Today `SendApInfoAsync` constructs a private nested `Handler` subclass called `MyHandler`, passing the context, device id and an `AutoResetEvent`. Its `HandleMessage` compares the incoming device id against the expected one. It logs the reply and sets the event only when the result is 100. The waiting task blocks for at most 10 seconds on that event. The name `MyHandler` says nothing about this role. It also leaks into the logs: `PrintLog` uses `nameof(MyHandler)` as the Android log tag, and several messages interpolate the name literally.

I'm renaming the class to `ApReplyHandler`, since its only job is handling the AP reply. Because the tag comes from `nameof`, it follows the rename automatically. The string literals do not, so I'll update the "WaitOne for signal of …" message, the "AP … device Id" message and the comment above the `WaitOne` call by hand. The class is private and nested, so no other file can reference it. The constructor, its one call site and the `nameof` in `PrintLog` are the only code uses. The `CompleatTask` property keeps its odd spelling because renaming public members is outside this pass. The logic stays exactly as it is: the result-100 check, the device-id filter and the timeout are all untouched.

One visible side effect is that the logcat tag changes from MyHandler to ApReplyHandler. Any log filters someone relies on would need updating. There is no functional behaviour to test anew. A build confirms that no stale reference remains. An existing or manual check of the AP flow should still show the event firing on a matching reply with result 100, and a false return on timeout.